The vaccination report form offers the RadioButton5 report option to every user, whatever their permission level. It should be visible only to users whose Mpermiss_ID is 0, so users with lower permissions cannot run that report.

The existing test opens the vaccination report as a user with Mpermiss_ID 0, checks that RadioButton5 is visible, then checks it and runs the report. Nothing covers other permission levels, and the form probably shows the option unconditionally. So I need to gate RadioButton5's visibility on AllUser.Mpermiss_ID being 0 when the form loads. I'll use an exact check for 0 rather than something like "below 2", because 0 is the only level meant to see it. Where the form sets up its radio buttons still needs a look.

For the test, I set AllUser.Mpermiss_ID to 2, open a fresh report form, and assert that RadioButton5 is not visible. AllUser is shared state, so I restore it to 0 in a Finally block. That keeps the rest of the test, and any test after it, running as the privileged user. The existing steps then confirm the option still appears and works at level 0.